Some powers involving infinity give results that contradict their limits. A base strictly between -1 and 1 raised to +∞ yields +∞ instead of 0, and raised to -∞ yields 0 instead of +∞. Negative infinity raised to a positive even exponent comes out as -∞ rather than +∞. These results should follow the mathematical limits, so callers can rely on them.

In the `TInfinity` power logic, the case where an infinite base meets a positive finite exponent sets `ret` to `InfType.infNeg` unconditionally. The comment even says the result ignores whether the exponent is even, and the test with minus infinity shows this is the -∞ base. I want to make the sign depend on parity. I take the integer quotient `e.num.D / e.den.D` and map an even result to `infPos` and anything else to `infNeg`. That covers integer exponents like 2 and 3. It is only a quotient test, so how it treats genuinely fractional exponents still needs a look.

For a finite base with an infinite exponent, the code only special-cases a zero numerator. Every other base goes to +∞ under `infPos`, apart from exactly 1/1, which throws, and to 0 under `infNeg`, which is wrong for magnitudes below one. I am replacing the zero check with `Math.Abs(num.D) < Math.Abs(den.D)`. Taking both absolute values keeps it correct whatever the signs of numerator and denominator. It still includes zero, so 0^∞ stays 0 and 0^(-∞) stays +∞. Bases of magnitude one or more keep their current paths, including the throw for exactly 1/1, so I only update the comments there. A test should pin down four results: (1/2)^+∞ = 0, (1/2)^-∞ = +∞, (-∞)^2 = +∞ and (-∞)^3 = -∞.